This transformation still calls its helpers as extension methods on the node (the empty-statement-with-warning helper, the to-Snowflake node transform, and building a SELECT without INTO). It also uses an old negated flag to control the semicolon on generated JavaScript statements. The shared helpers are being unified, so the file needs to use the common call style and statement options while producing the same JavaScript output as today.

Today the rule builds its result in two ways. When the SELECT body uses a built-in view or table it cannot access, it calls node.GenerateEmptyStatWithEwi with NonAccesibleDatabaseObject. Otherwise it chains node.TransformNodeToSnow(context, out embeddedContext).CreateSelectWithoutInto() to get the select without INTO. It then wraps the exec assignment in Js.ExpressionStat(callAssign, noSemicolon: true). Across the other rules, JS expression statements are being moved to a single `semicolon` flag in place of the mix of isCallStatement, isStandaloneExpression and noSemicolon. Extension-style calls are becoming explicit static calls on ToJsCommentUtils, OraToSnowTransformationUtils, OraProceduralTransformationUtils, CommonUtils and Decorations. I am making this file follow the same pattern so it matches the updated helpers.

The tricky part is the flag. noSemicolon: true has to become semicolon: false, not true, or the exec assignment would suddenly end with a semicolon. TransformNodeToSnow, called as a plain static method, probably returns a more general AST type, so I cast the result to SqlSelect before passing it to CreateSelectWithoutInto. The embeddedContext out variable must still reach the exec generator. A test should pin down two things. A SELECT INTO over a non-accessible object still yields the empty statement with its warning. A normal SELECT INTO still emits the assignment without a trailing semicolon, with the INTO comments attached.